Monsters that the server announces can be seen, named, given their hp, hit and killed, but two things the game normally does for them do not happen. A monster that has a line in the monster speech table for the player's level never shows its speech bubble. When a skill lowers a monster's hp, no damage number floats up over it. Both should work as they do for the player: a talking monster shows its line, and each hit shows its damage rising from the unit that was struck. This matters because without them combat gives the player no feedback.

Right now MonsterController sets up the head label and health from the server's monster config and registers for floating texts through AddHeadHudText(GUID). That call only adds a participant to HeadTextEffectManager. Nothing gives the display a transform, so floating damage has nowhere to start from. HeadTextDisplay keeps its entries as plain data, with no label under them, so a test cannot read anything as rendered text either. Also, the monster never asks the speech table whether it should talk.

My plan is to widen AddHeadHudText to take the unit's transform and set it as the display's target. Every caller then has to change with it: the player, remote players and monsters all pass CacheTrans. I considered leaving the old signature and having each controller set the target itself. A single signature keeps the three callers consistent and stops a new caller from forgetting. Each entry in HeadTextDisplay gets a UILabel child that carries its text, and that label is destroyed when the entry expires. For speech, the monster sets Cantalk from SystemManager.database.BossTalkTips with the player's level and its mid, then calls MonsterSpeak when Cantalk is true. A LateUpdate keeps the bubble positioned through Updatemonstertalkpos, which should also handle hiding the bubble once the monster is dead or gone. That needs a look. Both steps only run when GUIManager.headsDisplay exists.

The dungeon test should check three things: the wolf is Cantalk, its bubble text is "Grr!", and after the 60-point hit the first floating entry on the wolf's display reads "-60". The test has to build the HeadTextEffectManager with a HeadTextDisplay on its prefab, because the start scene normally does that. It also has to set the player's iid to 1, since damage probably only floats for hits that involve the local player.